The upload wizard's target page carries leftover noise: a doubled Cast<ListItem>() when matching list titles, a cast of the list's Context to ClientContext, and a cast of the list to MigrationItem just to reach its Context. They hide intent and make the code fragile. The code should read plainly, with behaviour unchanged.

When validating the title, the code applies Cast<ListItem>() twice to comboExisting.Items, then filters by a case-insensitive match against textTitle.Text. The second cast does nothing. In the browse handler, the code builds spList by casting list.Context to Microsoft.SharePoint.Client.ClientContext before reaching Web.Lists.GetById(list.Id). It then gets the context for FolderSelectDialog through (list as MigrationItem).Context. That `as` cast would silently give null for any item that is not a MigrationItem, and the next member access would then fail. The related wizard pages are getting the same cleanup, dropping ((MigrationItem)Item).Context in favour of Item.Context. So the item type probably exposes Context directly, typed as the client context, and I can use list.Context in both places.

I'll remove the duplicate cast and both context casts, and leave the null check on list, the root-folder lookup and the dialog arguments as they are. I still need to confirm that Context on the list's declared type has a type that offers Web and fits the FolderSelectDialog constructor. The project should compile without these casts. There is no behaviour to test beyond one check: title-collision errors still appear only in create-new mode, and the folder dialog still opens on the list's root folder.